The code that reads the binary data file header is cluttered with casts that do nothing. Each fixed-length field read passes a length constant from DataFileHeader7890U through an explicit (int) cast, and the same kind of noise shows up elsewhere in the reader code. These casts suggest a type conversion where none happens, and they make the field-by-field header parsing harder to read. I want them cleaned up so the reading code says only what it means. The bytes read, their order and the parsed header values must stay exactly the same.

The header-reading block pulls a series of fixed-length Pascal strings from the stream with binaryReader.ReadBytes and converts each with ByteDanceUtils.PascalToCString. The fields are the file number, file string, sample name, barcode, operator, date/time, instrument model, inlet and method file. Every length argument is written as (int)DataFileHeader7890U.SOMETHINGLEN. After the strings, FileType is read as a UInt32 and byte-swapped with Swab32.

ReadBytes takes an int count, so the cast only matters if a constant is declared with a type that does not implicitly convert to int. My understanding is that these length constants are probably already int, which makes every cast redundant. Before I drop them I need to check the declarations in DataFileHeader7890U. If any of them is uint or long, removing its cast would stop the build. In that case the right fix is to look at that constant's type, not to keep the cast.

I am leaving the read sequence alone. The lengths, the order of fields, the PascalToCString conversion and the Swab32 on FileType all stay as they are. Only the redundant conversion goes, so the number of bytes consumed per field cannot change. The same cleanup fits the sibling readers. One assigns ReadInt32() to an int count through an (int) cast. Another tests (int)iTest == 0. A third casts SigHdr_SigID to UInt16. The last casts a Swab16 result to ushort. Each of those also only compiles cleanly without the cast if the source type already converts implicitly to the target. That has to hold for each one, or its cast has to stay.

For verification, the main check is that the project still compiles once the casts are gone, since that confirms the types line up. A test worth pinning down is that parsing a known data file still yields identical header strings and the same FileType value. For the related readers, the same test should confirm the entry count, the wide-peak flag, the followed signal ID and the base peak value are unchanged.